Two editing problems in the node configuration window need fixing and covering by the UI tests. A universe number typed with a gap in its masked box, such as "1 2", breaks the update instead of being read as 12. In the IP address boxes, pressing Delete is swallowed, and in a full box it jumps to the next box instead of deleting. Users should be able to edit these fields like any text box. The tests should lock both behaviours in so they do not regress.

Under Mono, an emptied masked universe box holds prompt spaces, and the existing test already covers that. A gap typed inside the number is a different case. The universe getters pass the raw text straight to Convert.ToUInt16 or Convert.ToInt32, and a string with an inner space fails to parse. My fix strips spaces before converting, in every getter that reads these masked boxes, including the channel offset one. With that in place, "1 2" reads as 12 and is sent as universe 11. So the test sets "1 2", presses buttonUpdate, and expects ":11@300s" to reach the node. It then sets "1" and expects ":0@300s", so the existing snapshot steps still run against port 1 as before.

The IP boxes have a similar trap in textBoxIP_KeyDown. Delete has KeyValue 46, which casts to '.'. That is not a digit, not a numpad code and not 8, so the handler sets SuppressKeyPress. If the box already holds three characters, the auto-advance branch also fires and moves focus. Home, End, the arrows, Shift and Ctrl shortcuts run into the same checks. I plan to treat these as edit keys: exempt them from the non-digit filter and from the three-digit skip, and leave backspace handled as before.

To test this without real keyboard input, I raise KeyDown on textBoxIP2 by invoking the non-public Control.OnKeyDown through reflection on the UI thread. I pass a KeyEventArgs for Keys.Delete and assert that SuppressKeyPress stays false. After that, the test carries on with the subnet mask update as before. The test needs a using for BindingFlags, which may already be present.